For a class 6.1 poison placard, the report draws nothing when its PIH field is an empty string. It does draw when the field is null. An empty PIH means "no PIH zone" and should produce the plain POISON placard, or POISON_WID when marked, just as null does.

In the report drawing code, the 6.1 branch first deals with a b_PIH that is neither null nor empty, picking PIH or POISON by zone code. The fallbacks that draw POISON_WID for marked placards and POISON for unmarked ones only check b_PIH == null. An empty string passes neither test, so nothing gets drawn. Any other code is probably saving an empty PIH as "" rather than null.

I'll change both fallback conditions to string.IsNullOrEmpty(placard.b_PIH) and keep the b_Marked checks. Adding a separate == "" branch would only duplicate the same drawing calls. The on-screen DrawPlacard2 path has the same two null-only checks, so it needs the same fix, and its comment should say that null or empty draws a plain poison placard. A code outside 1, 2 and 5 still draws nothing. Tests should cover an empty b_PIH with b_Marked true (POISON_WID) and with b_Marked false (POISON), and confirm that null still behaves as before.